In the PNIO interface's property adapter code, the two methods that build the list of property adapter names, GetAllPropertyAdapterNames and GetAllPropertyAdapterNamesForPriority, keep their result in a local variable called just "list". The name says nothing about what the collection holds, so readers have to work it out from the calls around it. I want the local to have a name that says it holds property adapter names. Both methods must still return the same names, in the same order, under the same conditions. Nothing callers see should change.

Both methods start from the list returned by base.GetAllPropertyAdapterNames() and append the names this class adds. GetAllPropertyAdapterNames always appends s_Sendclock, s_CalcBandwidthCyclicIoData and s_MaxBandwidthCyclicIoData. Inside a PnIOIFCentralBLWrapper scope it conditionally appends s_DeviceReplacementWithoutMmc, then s_PermitOverwriting, then s_SendclockAlignment, depending on the wrapper's capability and sync-role checks. GetAllPropertyAdapterNamesForPriority appends all six names without any conditions. In both, the accumulator is named "list", which only repeats its type.

I'm renaming the local to adapterNames in both methods so the two stay consistent and match the vocabulary of the method names. I'm limiting this to a rename. I'm not restructuring the methods, for example by sharing the three unconditional Add calls between them. The conditional logic around the wrapper is the part most likely to be misread, and this change should not move it. The rename covers every use of the variable in each method, including the Add calls nested in the wrapper's if blocks and the return statements. Missing one would break the build, so the compiler catches any slip.

Behaviour has to stay exactly the same. That covers the order of the Add calls and the conditions guarding them. It also covers the fact that GetAllPropertyAdapterNamesForPriority starts from base.GetAllPropertyAdapterNames() rather than from a priority-specific base method. Whether that base call is right deserves a separate look, but changing it here would turn a readability change into a behavioural one. Since nothing outside these method bodies refers to the local, no other file needs to change.

Because the rename is purely local, existing tests should pass unchanged. If any test covers these methods, it should check the returned sequence. For GetAllPropertyAdapterNames, that means checking it across the wrapper conditions: device exchange without MMC supported or not, overwrite permitted or not, and send clock alignment allowed or not. For the priority method, it means checking the fixed six-name tail after the base names.